The payment view contract that the rest of the payment flow talks to has been reworked. Its members now carry different names, and it expects each view to let callers register and unregister for the back or close button. The Xsolla embedded-browser payment view still implements the old shape, so it no longer satisfies the contract, and screens cannot hook its close button through it. Bring the Xsolla view in line with the current payment view contract, keeping its loading, retry and browser-handler behaviour unchanged, so the Xsolla checkout builds and works with the updated payment screens.

Right now the Xsolla view explicitly implements three interface members: Activate(string), Deactivate() and IsActive(). Activate shows the loading indicator and makes the embedded view's background transparent. Deactivate calls purchaseSynchronizer.BeginRetry with hasReachedReturnUrl, detaches the browser onLoad, fetch-error and cert-error handlers, hides the loading indicator and stops paymentRoutine. IsActive reports whether the embedded view's game object is active. The interface now names these SetLabel, ShowPanel and IsVisible. Because they are explicit implementations, the old names simply fail to compile, so I rename them and leave the bodies exactly as they are. The teardown and retry logic has to move over untouched under the new ShowPanel name.

The contract also wants a way for callers to receive the back button. backButtonClicked is an event-like field that starts as an empty delegate, and it is probably not reachable from callers the way the contract now needs. I add Subscribe and Unsubscribe methods that add and remove a callback on backButtonClicked. I prefer these over exposing the field, because the view keeps ownership of it. The constructor already forwards xsollaView.CloseButtonClicked through a wrapper lambda that invokes backButtonClicked, so subscribers are reached through that path. The comments refer to Activate and Deactivate by name: the note on the wrapper lambda, the note that stopping paymentRoutine assumes the routine was already set, and the note about handlers being detached per session. I reword them to SetLabel and ShowPanel so they stay accurate.

Any code that calls the old member names on IPaymentView, or its other implementations, still needs a look and may need the same update. A test should check that a subscribed callback fires when CloseButtonClicked is raised, and stops firing after Unsubscribe. It should also check that ShowPanel still begins the retry with the current return-URL flag and detaches the browser handlers, and that IsVisible tracks the embedded view's active state.